When several signatures share part of a certificate chain, certificates that were validated for an earlier signature are dropped from the chain handled for a later one. The later chain then has gaps, so a certificate may be checked without its issuer next to it. Each chain should stay complete, while certificates already processed are still not added to the DSS twice.

Right now, while walking `chain.ChainElements`, I skip any certificate that is already in `validatedCertificates` before it is converted and placed in `bcCerts`. That keeps the DSS free of duplicates. But it also removes the certificate from the ordered list. The second loop over `bcCerts` probably looks at nearby entries to find a certificate's issuer for revocation checks. So when an intermediate or root has already been seen, the certificate before it gets paired with the wrong issuer or with none. The skip happens too early.

My fix is to keep every chain certificate in `bcCerts` and keep a parallel `alreadyValidated` list, filled from the return value of `validatedCertificates.Add`. The second loop then skips only the per-certificate work (the `DSS.AddCertificate` call and what follows) for flagged entries. The flagged certificates are still there to act as issuers. This only works if the two lists stay the same length and line up by index. I need to check that nothing between the flag and the append to `bcCerts` can `continue` rather than throw.

A test should sign twice with chains that share an intermediate. It should confirm that the second signature's leaf still gets revocation data checked against the correct issuer, and that the shared certificates appear in the DSS only once.